In the logo dialog, clicking "Aplicar" with a draft that fails validation still leaves the invalid snapshot assigned to SelectedSnapshot, even though the dialog stays open with an error. SelectedSnapshot should only ever hold a snapshot that has passed validation.

Right now the Apply handler assigns the result of Draft() straight to SelectedSnapshot and only afterwards calls Validate() on it. When Validate throws an ArgumentException or IOException, the catch writes the message to the status line and the dialog stays open. But SelectedSnapshot already points at the rejected draft. Anything reading that property, for example if the caller inspects it after the user cancels, probably sees a value that was never accepted.

The fix is small. I build the draft into a local, validate the local, and only then assign SelectedSnapshot and set DialogResult. That way a failed validation leaves whatever value was there before. I'm keeping the same narrow exception filter so other exceptions still propagate. A test should check that after an invalid Apply, SelectedSnapshot is unchanged and the status text shows the validation message. After a valid Apply, it should hold the validated snapshot.